Two problems in the wire-poly-brep face creation code. First, when a duplicate face pair is resolved, the method can swap which face is treated as "new" and which as "existing", then delete one of them. Callers are told no face was deleted even though the face they passed in is gone, so they keep using a deleted face. Second, the check for whether a new wire edge would be blocked by a face tests the wrong segment. The wire runs between the two far endpoints, and the check should test that segment.

In both duplicate-handling routines the code compares `GetNumberOfPolyEdges()` on the new and existing faces. If the new face has more edges, it swaps the two references. Later, in the branch that calls `poly.DeletePolyFace(existingFace, ...)` and then recurses with `DeleteFaceIfSmallBinormalAngles(newFace, out faceDeleted)`, the deleted `existingFace` may actually be the caller's original new face. `faceDeleted` only reflects what the recursive call did, so the caller can be told its face survived when it didn't.

I'll record whether the swap happened before the `if`, then OR it into `faceDeleted` after the recursive call. That keeps the swap logic and recursion as they are and corrects only what the caller is told. The alternative is to restructure so the caller's face is never aliased. That touches more code, and the two routines are near copies, so the same small fix goes into both. The else branch is left alone here. It probably needs a look to confirm its reporting is right when a swap occurred.

Separately, in the wire-joining loop, `CreateWireEdge` connects `edge.EndVertex` to `otherEdge.EndVertex`. The guard `DoesAnyFaceIntersectSegment`, however, is called with `edge.StartVertex`. It should use the same endpoints as the wire actually created, so I'll switch it to `edge.EndVertex`.

A test should pin down three things. The caller sees `faceDeleted` true when its face is removed via the swapped path. It is still false when no swap happens and the recursion deletes nothing. And a wire is rejected when a face crosses the end-to-end segment but not the start-to-end one.